The Allegro (093) importer gives drill layers a keep-out kind and gives a stackup's dielectric layers their own kind. The layer type enum has no values for either, so that importer code cannot build. The enum should cover both kinds, and its declared range should grow to match.

TLayerType is a byte enum whose values run from eNone to eLayerType_Ignored at 22. TLayerTypeConsts.Last points at eLayerType_Ignored, and the doc comment repeats that range. The Allegro translator compares layers against eAllegroLayerTypeDielectricLayer when it builds the ordered stack. The importer also needs a keep-out kind for the drill layer. Neither name exists in the enum today.

I'll add ltKeepOut as 23 and eAllegroLayerTypeDielectricLayer as 24. Appending them keeps every existing numeric value stable, which matters because mappings probably store the byte, and 24 stays well inside the byte limit. Last has to move to the new final value, and the comment has to say 0..24. Anything that loops from First to Last, or sizes an array by Last, probably picks up two extra entries. Those places still need a look for switches that don't handle the new kinds.

A test should check that the new values are 23 and 24, that Last equals the dielectric kind, and that the old values are unchanged.